Several point-of-sale and sales dialogs have no test coverage: the survey popup, the transaction-type picker, the item browser, the charge-account picker, the feeds-subsidy account form and the sales report viewer. The cash-sale test also sets the survey answer by hand rather than taking it from the survey dialog. Add tests that drive each of these screens as a cashier would and check what they hand back or save. That covers the selected values and flags, the stored balance and reference, and validation messages. Regressions in these flows should fail a test instead of reaching the till.

The cash-sale test builds a SalesInvoice sale and sets `SurveyResult = true` directly, so the survey popup is never exercised. Nothing checks what frmSurvey actually produces when the Yes button is pressed. The other dialogs the till relies on are similarly untested. These are frmSelectTransaction, frmBrowserITEM, frmCIAccountSelection, frmFSAccount and frmSalesReport. The existing tests already open forms, call public handlers such as `btnPrint_Click`, and use a `Closing` helper that captures the captions or messages shown while an action runs. I want to reuse that style.

Most of these forms keep their click handlers private, and I don't want to widen their visibility just for tests. So I'll add a small `Press(form, handler)` helper that looks the method up by name with non-public instance binding flags and invokes it with a null sender and `EventArgs.Empty`. Reflection by name is brittle if a handler is renamed, but it keeps production code unchanged. It also reads like a button press. frmFSAccount's `clearForm` and `mnuPrevious_Click` are called directly in the test, so those members need to be reachable from the test as they are now. That still needs a check.

For the cash sale, I'll create the survey, press `btnYes_Click`, and feed `survey.SurveyResult` into the sale. The test then fails if Yes stops meaning a positive result. For transaction selection, I subscribe to the static `OnSelectTransaction` event with a 13-argument lambda. It captures the name, the payment kind, the code and two of the flags. I unsubscribe in a finally block so a failing assertion doesn't leak the handler into other tests. The test should pin down three things. The grid has no "CD" row. Choosing the "CI" row yields "Charge Invoice", "Non Cash", "CI" and true for both captured flags. Which flags those positions mean comes from the delegate signature, which I should confirm.

The item browser has an edge case worth pinning. With quantity "0", selecting must leave `productbarcode` null. With "3", it must return "B-FEED1" and 3. That relies on the seeded test data containing a single B-FEED1 row found by the "Hog Grower" search, and I use `Single` so duplicates fail loudly. The charge-account picker gets two in-memory accounts. Selecting the second row must return its number and its AccountReceivable of 50, which shows it reads the right row rather than the first.

The feeds-subsidy form covers both validation and persistence. Saving with a member id and limit but no member name must show "Please select a member.". After a name is filled in, it must show "Feeds Subsidy Account Saved!" and set `lblReference` to "FA0000000001". It must also store 5000 as `posBalance` in `sapfs`, so the credit limit becomes the opening balance. `FSAdapter.getActiveFS("M-001")` must return that reference. Then clearing the form and stepping to the previous record must bring "M-001" back. The expected first reference assumes a fresh database per test run, so I should check that the fixture resets the `sapfs` sequence.

The report test only needs to construct frmSalesReport with "DailySalesSummaryByIDUser.rpt". It should assert that the viewer's `ReportSource` is a ReportDocument whose FileName ends with that name. I'll dispose the form without showing it so no rendering happens. No production code should need changes, and every form except the survey is closed or disposed at the end of its test.